Updating an investigation's status fails when the status text contains an apostrophe. The list of IDs is also pasted into the statement as-is, so some ID lists may produce malformed SQL. Status updates should succeed for any status text and for any list of IDs, and touch exactly the intended rows.

Right now the method fills CLS_MAESTRA.SCRPT_UPDATESTATUSINVESTIGACION with string.Format, passing _BookEbook, Estatus and ListaID in raw. A single quote in Estatus ends the literal early. ListaID goes in exactly as the caller built it. Moving to real parameters would mean rewriting the shared template and this SqlHelper.ExecuteScalar call, and a parameter cannot easily stand in for an IN list. So I'll keep the format approach and clean each value first. That matches the Replace("'", "''") handling already used in the catalog layer. I'll escape Estatus, turn ListaID into a list of quoted items, and leave _BookEbook alone, since it is probably an identifier rather than a value.

I still need to check the template. If it already wraps {2} in quotes or relies on bare numbers, adding quotes around each item would break it or change how values are compared. The helpers must also cope with a null Estatus, an empty list, spaces around commas, and items that themselves contain quotes. A test should update a status containing an apostrophe over several IDs, confirm only those rows change, and check that the returned count matches.